Three battery-charger settings — discharge current limit, fast-charge timeout and top-off timeout — are shown as text computed from the raw register code by a formula written inline in each display property. This duplicates conversions kept elsewhere and can drift from them. The displayed text should always match the stored numeric value of each setting.

Right now the string getters for these three settings each recompute the value from the raw code. The discharge limit uses 0 when Discharge_Current_Limit_Set is 0, otherwise code × 0.5 + 1.5. The fast timeout uses 0 when IFast_Timeout_Set is 3, otherwise code × 1.0 + 3.5. The top-off timeout uses 45 when Topoff_Timeout_Set is 3, otherwise code × 10 + 10. The class also has dblDischarge_Current_Limit_Set, dblIFast_Timeout_Set and dblTopoff_Timeout_Set. Having a second formula in the display path means any change to the scaling or to the special cases must be made twice, and if the two disagree the UI shows a value that isn't the one in use.

I'll have each getter format the matching dbl field, keeping the same "0.0" and "0" formats and the invariant culture. I still need to confirm that those fields are kept current whenever the raw code changes and that they already hold the 0 and 45 special cases; otherwise the display would change. A test should set codes 0 and 3 plus ordinary codes and check the strings against the old formulas' results.